Scrolling the mouse wheel over the notebook does not reliably change the note under the pointer. It seems to act on whichever note is tied to a mouse-button slot, and the visible highlight does not update. The wheel should cycle the note currently under the pointer and redraw it right away.

Right now picNotebook_MouseWheel checks cButtons[3] and, if it is set, steps cButtons[3].cNote.Note forward or backward through the four enuNote values. The wrap arithmetic is correct: wheel up adds 3 modulo 4, wheel down adds 1 modulo 4. The problem is the target. cButtons[3] is a button slot. The note under the pointer is tracked separately in cMouseOverNote, and that is the note a user expects the wheel to change. Also, nothing redraws after the value changes, so the notebook probably keeps showing the old symbol until some other event repaints it.

I'll switch the null check and both updates to cMouseOverNote and keep the existing modulo arithmetic. After the change I'll call cMouseOverNote.highlight(), since that is how the hovered note is already shown as highlighted, and it should paint the new symbol. I still need to check whether highlight() fully repaints the symbol or only draws the hover border. With nothing under the pointer, cMouseOverNote is null and the wheel does nothing, as it should.

A test should hover a note and scroll in both directions. It should confirm the values wrap 0→3 and 3→0, that the display updates immediately, and that notes not under the pointer stay unchanged.